Several of this form's handlers never run. Closing does not save window geometry, resizing does not redraw the maximise and minimise glyphs, and finishing a resize does not redraw the frame or keep the window on top. These should all happen automatically through normal form events.

Form1_FormClosing, Form1_Resize and Form1_ResizeEnd have the right signatures but no Handles clause. Unless something attaches them with AddHandler, the form never calls them, and I still need to confirm nothing does. As a result, several things never happen. The minimised or hidden case never goes through size_Normalize before settings are saved. draw_ControlBoxLabels never refreshes the glyphs that depend on WindowState. Frame() and Me.TopMost = True never follow a drag-resize. I could attach them with AddHandler in Load, as is done for Activated. But declaring Handles Me.FormClosing, Me.Resize and Me.ResizeEnd keeps each wiring next to its handler, and sibling forms are getting the same fix.

The main risk is double invocation. If an AddHandler for any of these three still exists somewhere, I have to remove it, or Frame() and the save logic run twice. Tests should check three things. First, minimising redraws the maximise glyph. Second, closing while minimised or hidden still stores normal-state geometry. Third, ResizeEnd leaves the form TopMost with its frame redrawn.